When a life insurance contract has a rising premium (Dynamik with a positive interval) but an assumed return of 0 %, KLV and RLV ignore the premium increases. They value the contract as if the premium stayed flat. A projection with dynamic premiums and no interest should still count the higher later premiums, with costs deducted and no interest added. The calculation should treat the dynamic case the same at any return, including zero.

Right now KLV and RLV only send the call to fDynamik when three things hold: Math.Abs(Dynamik) > 0.00001, DInt > 0.00001 and Rendite > 0.00001. If the return is zero or negative, the code drops into the else branch, the flat-premium path that splits payments by the cost share. The premium increase never enters the result. So a user who enters 10 % Dynamik at 0 % return gets the same figure as with no Dynamik. That is plainly wrong. The Rendite guard is probably there because someone worried that fDynamik divides by a rate term that is zero at 0 %. I still need to check that fDynamik handles Rendite = 0 without dividing by zero, and what it does with a negative return, before I drop the guard. I only drop the Rendite condition in both methods and leave the Dynamik and DInt checks as they are. Adding a special zero-rate branch in KLV/RLV would duplicate fDynamik's logic.

I also update the comment above KLV so it says the dynamic model applies at any return. A test should pin down the zero-return case with the same inputs as the existing 6 % dynamic KLV case: 100 yearly, 3 years, 10 % every year at 0 %. The expected value is 50 + 99 + 108.9 = 257.9, checked next to the 270.02 at 6 %.